The spillway index-history interfaces are empty today. Callers can't reach an entry's asset, the inspection index, the inspection number or the recorded value. There is also no way through the interface to create, update, delete or add an index-history record. That makes it impossible to keep and query a spillway's index history across service inspections. The interfaces should expose that data and those operations, and the collections should be filterable by asset and inspection.

Right now IRSPLIndexHistoryBase and IRSPLIndexHistory only inherit from ILinkComponent, and the two collection interfaces add nothing either. Anything that wants to record an index value for a spillway has to go through generic data access by column name. The new spillway inspection example and tests walk through setting up an inspection type with an index, inspecting a spillway and keeping its index history. That needs typed access. The sibling interfaces for link components and inspection-type indexes are being filled out in the same style, with typed members on the Base and Result-returning operations on the derived interface. I follow that split here.

On the base I put a key, the asset as IAsset, the index as IAssetInspectionIndex, the inspection as an int key and a double value. Because the base now refers to IAsset, it needs the Welririx.Core using. On the derived interface go Create, Update, Delete and Add operations for the history, plus UpdateIndex. The collection base gets an Asset key filter and the collection itself gets an Inspection filter, both as ints. Tests should check that a created history entry reloads with the same asset, index, inspection and value. They should also check that a collection filtered by asset and inspection returns only the matching entries.